When a client record is opened, its form shows the family's address, phone, and the first member's name and first name. It leaves the card field blank even when that member has cards on file. The card codes should be loaded so staff can see them without looking elsewhere.

Today the load query joins familleclient to adresses. It picks the member with the lowest no_membre in the family and fills the address fields, _No_Membre, _Nom and _Prenom from the result. Nothing reads the carte table, so _Carte stays empty when a record opens. A member can have several cards, and a plain join would repeat the row for each one. Instead I add a correlated subquery that runs string_agg over the card expression OngletClient already exposes as CodeCarte, separated by spaces. That keeps one row per family and reuses the same card formatting. I assign the result to _Carte.Text as the ninth column. When the member has no cards, string_agg returns NULL, and I should check how Lire hands NULL to ligne[8]. When the family has no member at all, m.no_membre is null and the subquery finds nothing.

The test that opens the browse record form should also assert that the "carte" textbox holds the expected code next to the libelle check. That pins down the case of a single card. A case with several cards would check the space-separated ordering, which string_agg does not guarantee without an ORDER BY.